The outgoing-invoice window has two problems. First, its invoice list starts at January 1 of the computer's current calendar year, so invoices from the work year set in Database.xml can be missing. When the work year differs from today's year, an invoice dated late in that year may not appear at all. Second, after a payment is deleted from an invoice, the next payment can reuse a number that is already taken. The window should list the whole configured work year, and every new payment should get a number that no existing payment on the invoice already has.

When the form loads, it sets dtpOd to January 1 of DateTime.Today.Year and leaves dtpDo at its default. Each database covers one work year, so the filter should come from the WorkYear value that CGetAndSetXML reads from Database.xml, and it should cover January 1 through December 31 of that year. That means setting both ends of the range, not only the start. WorkYear may have padding, so I trim it before Convert.ToInt32. This needs using evveVio.Database in the form. The payment number is lstViewUplati.Items.Count + 1. With payments 1 and 2, deleting 1 leaves one item, so the next payment gets 2 again. Filling a gap or renumbering the rest would change numbers already stored and maybe printed. So I take the highest Broj among the CUplataFakturi in the item Tags and add one, which gives 1 when the list is empty.

The test saves an invoice dated December 31 of the configured work year, which a shorter default range would probably leave out. It opens the form and selects the invoice by Broj, which fails if the invoice is not listed. Then it adds two payments of 10, deletes payment 1 and adds another. It reads the payments back through CDBUplataFakturi and asserts that the sorted numbers are exactly 2 and 3, so the test checks what is stored, not only what the list shows.